Two behaviours lack coverage. Shortly after a job starts, the engine sound should play exactly once, not repeatedly and not never. An enemy that is damaged again after dying should give no more coins or popups, and it should end up inactive.

The first job test already checks the gas text, the road layout and the interstitial request right after start, but nothing checks audio. I'll wait one second, then assert that "Sound: engine plays" occurs exactly once in the log. An exact count of one catches both a missing engine loop and one that restarts every frame. A later test applies 20 damage and checks that no coins are awarded. It then applies 10 more and checks for 25 coins and a single "+25p" popup.

Nothing covers what happens when a dead enemy is hit again. That is a likely path for double rewards, for example when several projectiles land in the same frame. I'll apply one more hit of 10 before the coin and popup assertions, so those same checks now show the reward is still 25 with one popup. I'll also assert that enemy.isActive is false, which confirms the kill deactivates the enemy. If either test fails, the enemy or sound code probably needs a look.